Entering a memory, disk space or CPU speed requirement of 2048 or more on a package gives a wrong stored value, so realistic modern minimums (4 GB RAM, large disks) break. Such values should be stored correctly, and the displayed value should be unchanged.

For "Total physical memory", "CPU speed" and "Disk space", the handler parses RadTextBoxReqSingleValue.Text with int.Parse and multiplies by 1024 * 1024 in int arithmetic before calling ToString into newEntry.Value. Any input of 2048 or more pushes the product past int.MaxValue. In the default unchecked context it probably wraps to a negative or otherwise wrong number, or throws if overflow checking is on. Either way, a 4096 MB requirement cannot be saved sensibly. DisplayValue only appends the raw text with its unit, so it already looks right while Value is wrong.

The smallest fix is to parse with long.Parse. The whole multiplication then runs in 64-bit, and the result is still written out as a decimal string, so the stored format stays the same. I keep the existing multiplier for all three cases and do not touch DisplayValue. Whatever later reads Value and compares it against a machine still needs a look, to confirm it handles numbers beyond the int range. A test should save 4096 for memory and expect 4294967296, and check that 2047 still gives 2146435072.